The DPS service client can list stored fights and load one fight at a time, but it has no way to answer "how has this player done across recent fights?" Callers need one player's totals over the latest stored fights: how many fights they were in, their total damage, and their DPS over the time of those fights. One fight that fails to load must not sink the whole answer.

Today DpsService exposes AllFights(limit), which lists stored fights, and Fight(id), which loads one fight's DpsState with its Players, DurationSec and totals. Nothing adds these up for a single player. Any caller that wants lifetime-style numbers has to loop and aggregate by hand. I'll put an async method on the service that takes a player id and an optional limit defaulting to 30. It walks the fights AllFights returns, loads each one, and sums only the fights where a player with that Id appears. It returns a small record holding the count, the damage and the DPS. I'm matching by Id rather than name, because the overlay's Mine() name fallback is a UI concern and doesn't belong here.

Edge cases come next. A fight whose load throws HttpRequestException is skipped rather than failing everything. A negative DurationSec is clamped to zero. DPS is zero when no time has accumulated, which also avoids dividing by zero. Loading fights one after another is simple, and the limit keeps it bounded. Tests should pin down that a fight that fails to load is skipped, that fights without the player don't count, and that DPS equals total damage divided by total seconds.